The thread-static reentrancy guard in DebugLogWriter is named s_isLogging, while every other field in the class uses the m_ prefix. It should follow that same convention, so the class reads consistently and the guard field doesn't look like an exception to the project's naming rules.

DebugLogWriter is a TextWriter that sends completed lines to UnityEngine.Debug.Log. A [ThreadStatic] bool guards against reentrancy. If a Debug.Log call writes to the console and lands back in this writer, the line goes to m_originalOut instead, and the flag is reset in a finally block. The logic is correct. The only issue is that the flag is called s_isLogging while m_originalOut and m_line use m_. So I'm renaming it to m_isLogging at its declaration, the check, the set before Debug.Log, and the reset in finally.

Nothing changes in behaviour. The field stays static and [ThreadStatic], so the per-thread guard works as before. The field is private, so no other code can name it, and I expect nothing else needs updating. Existing tests that cover the reentrant path, if there are any, should keep passing unchanged.